The freeze effect constant on MonsterManager is misspelled as s_FREZZE_EFFCT_NAME, which makes it hard to find and easy to mistype. It should be spelled correctly, and everything that uses it should keep working. The effect resource path itself must stay "Effect/Frezze".

MonsterManager exposes a public static string, s_FREZZE_EFFCT_NAME, that holds the resource path "Effect/Frezze". Initialize passes it to _EffectMgr.AddInstance and puts it in the error message. MonsterAI reads it when freezing begins, to call EffectMgr.Play and in its failure message. The identifier has two typos, which get in the way of anyone who searches for "freeze" or "effect". I am renaming it to s_FREEZE_EFFECT_NAME and updating every reference.

I am leaving the string value "Effect/Frezze" as it is. It probably matches an asset path on disk, so changing it would break loading; fixing that belongs in a separate asset rename. Because the field is public, I need to check the rest of the project for other readers so nothing is left on the old name. The compiler will flag any that remain. A check should confirm that AddInstance and Play still receive "Effect/Frezze".